In the CSV export of the results, a trial proportion of exactly 0% is treated as if no trial data were reported. That row's trial and p-value cells come out blank. A genuine 0% is real data and should be exported like any other value. Only rows the user did not report should be blanked.

Right now CreateRow checks whether sample.PropOther equals zero and treats that as "no trial data". The row then gets only the VISTA proportion, and the trial and p-value cells are string.Empty. Zero does double duty as the unreported marker and as a real proportion, so a reported 0% gets blanked too. The doc comment even admits this. I want -1 to be the marker, since no real proportion can ever be -1, and I'll check for it here. The blanks stay string.Empty, not null, because EscapeForCsv calls Contains on every cell.

Whatever builds the CategoricalResultSample has to fill in -1 for unreported categories. That code probably needs a look, and so does anything else that compares PropOther to zero, such as grids or charts. A test should check two rows. A reported 0% row should keep its trial and p-value cells, and an unreported row should still have those cells blank.